The expiration status values use names that do not match the vocabulary the rest of the installer is moving to, alongside the operation-state renames. The statuses should carry the new names while keeping every existing bit value and grouping. Callers and stored flag combinations must keep meaning exactly what they mean today.

ExpirationStatus is a [Flags] enum with four single bits: 1, 2, 4 and 8. It has four composites. Renewal covers bits 2, 4 and 8, HighPriorityRenewal covers 2 and 4, and Expired covers 4 and 8. All combines everything. The helper returns one single-bit status. It gives 4 when the expiration date plus the threshold is still on or after now, and 8 when it is not. For a date that has not passed, it gives 2 when the date minus the threshold is on or before now, and 1 otherwise. I am renaming the members and leaving every numeric value as it is, so anything that stores or compares raw values keeps working.

The tricky part is that the name Renewal moves. It now means the single bit 8, and the old three-bit composite becomes SuggestedForRenewal. Any caller that uses Renewal as a filter therefore narrows silently without a compile error. I need to go through every reference, and probably any string parsing of enum names too. I would rather redefine the composites through the new single-bit names than through literals, so the groupings stay tied to the bits. The helper's returns and the operation-state checks move to the new names at the same time.

A test should pin the numeric value of each member. It should also pin the composite masks and what the helper returns at both threshold boundaries.